The Qlik provider's app harvesting cannot be exercised in-process. Provider jobs tests can answer the provider's HTTP calls, but each app's engine websocket always dials the real tenant host. We need those websocket connections to be answerable by a test handler too. Separately, an empty ApplicationIds list should harvest every app, as a null list already does, instead of harvesting none.

Right now QlikProcessor.GetApps builds a WebsocketWrapper from only the connection options and the logger factory. Each GetApp call opens a WebsocketConnection to wss:// plus the host plus /app/ plus the app id, so nothing can intercept the traffic. The provider does not yet take an HTTP handler override. The simplest fix is to give the provider an optional handler and thread it down the chain: QlikProvider, then QlikProcessor, then WebsocketWrapper, then WebsocketConnection, which passes it to ClientWebSocket.ConnectAsync through an HttpMessageInvoker. On QlikProcessor I'd rather use an internal init-only EngineHandler than widen the constructor. Production leaves it null, and a null handler keeps ClientWebSocket's default connection path. I should also make sure the invoker does not dispose the shared handler.

The filter on ApplicationIds currently treats null as "all" and an empty list as "none". I'll change the pattern to is not { Count: > 0 } so that empty also means "all", and update the comment to match. A test should drive the processor through the served handler's WS route and check that apps are fetched. It should also cover the null, empty and specific-id filter cases.